When one import file names the same disk twice and I agree to overwrite, the disk list goes wrong. The second entry should replace the first, leaving a single disk, and the grid's row count should match the disks.

When an added disk's name matches existing entries, the method collects their indices in found, in ascending order. For each one it adds the disk to deleteDisks and removes its grid row, adjusting for the rows already removed. That assumes every match has a row. A disk appended earlier in the same batch, though, sits past dataGridViewDisks.Rows.Count, because rows are only added at the end. So a duplicate inside one import file reaches for a row that does not exist, and may remove the wrong one. I will stop the loop at the first index that is not below the row count. That cut is correct only because found is ascending. What happens to the skipped in-batch entry in this.disks still needs a look.

The second problem is at the end, where Rows.Add(addDisks.Count) adds a row per added disk. It assumes addDisks.Count equals the net growth of disks, which may not hold when an entry in the batch was replaced. Adding this.disks.Count minus the current row count keeps the grid in step with the list that CellValueNeeded reads by index. I still need to check whether a zero count can reach Rows.Add.

A test should import "*twice" twice and answer Yes. It should then check that exactly one overwrite prompt appears, that the names read alpha, beta, gamma, old1, twice, that there are five rows, and that the last disk holds "second".